The app and business-logic projects fail to build. Many files import `EvsaRix.App.Enigne.Manager` and `EvsaRix.App.Enigne.Helpers.SessionHandler` as if they were namespaces, but they are types, so those imports do not resolve and the shared members callers rely on cannot be found. Some files also carry imports that are unused or no longer resolve. The solution should compile cleanly again, with the existing calls into `Manager` still working unqualified and the pages behaving as before, so that work on these screens can continue.

This page, and many files across the app and BLL layers, has a plain `using EvsaRix.App.Enigne.Manager;`. `Manager` is a type, not a namespace. One file already imports it with `using static EvsaRix.App.Enigne.Manager;`, and that is how these files need to import it. The same goes for `SessionHandler` under Helpers. A plain using of a type is a compile error, so the right fix is to turn each of these into a static import, or drop it where it is not needed. I could instead prefix every call site with `Manager.`, but that would touch far more lines for no gain. In files that import both `Manager` and `SessionHandler`, I will keep one static import of `Manager`, and a static import of `SessionHandler` in only one of them.

A static import puts `Manager`'s members, and probably its nested types, into scope everywhere it is used. That can make some bare names ambiguous. On this page the three constructors call `SetHasNavigationBar(this, false)` unqualified. I will write it as `NavigationPage.SetHasNavigationBar` so it binds to the Xamarin.Forms attached property and nothing else can capture it. In other files I expect to need aliases, such as `Notifications`, `Permissions` and `SongBookViewModel`, so names that may now collide with members brought in by the static imports resolve to the types they meant. Each of those collisions still needs a look as the build errors come up.

While I am in these using blocks, I will drop the imports that are unused or no longer resolve here: `Plugin.InputKit.Shared.Configs`, `EvsaRix.Platform.Interfaces` and `EvsaRix.Platform.Interfaces.Graphic`. I will make the same kind of cleanup elsewhere. Nothing about runtime behaviour changes. The check is that the solution builds, and that these pages still open with the navigation bar hidden.